In the transaction register report data code, the local list that holds the customer header is named LOGCustomerheader. The name is unclear and its casing is inconsistent, so the method is harder to read. It should get a plain descriptive name, and the report output must not change.

When the customer record is found, the method builds a list of RepTransactionRegisterReportModelCustomerHeader holding one header with the customer's print details. It then sets that first element's Transactions to the collected lines and returns the list. The variable is called LOGCustomerheader, and "LOG" is unclear: nothing in the code ties it to logging. It reads like noise, and the mixed casing does not match the rest of the method. I'll rename it to CustomerHeaders, plural because it is a list, in all four places it appears: the declaration, the Add call, the assignment of Transactions through index 0, and the return.

This is a pure rename of a local variable. The type, the single header, the indexing and the null branch all stay as they are, so no callers are affected. I'm doing the same kind of cleanup on unclear locals elsewhere in the data layer. Compiling is enough to confirm it; an existing report test, if there is one, should still return one header with all the transactions under it.